The capital count-up code in the lobby top bar is hard to read. AddPersonalCapital names its second argument "total" even though the amount is treated as an increment, and the per-tick amount is called "count". Rename both so they say what they mean, without changing behaviour.

AddPersonalCapital takes oldCapital and a second decimal called total, and passes them straight to AddPersonalCapitalCR. That coroutine's own parameter is already named value, and it treats it as an amount to add. It divides value by 25 and adds that share to oldCapital on each of 25 iterations, writing the running figure to Player.PersonalCapital with a 0.08 second wait between ticks. So "total" misleads callers into passing a target capital instead of a delta. The per-tick variable count is not a count at all.

I rename the wrapper's argument to value, to match the coroutine, and rename count to step. The same count-to-step rename goes into the matching loops in MissionView and MarketMadnessGameView so the three animations read alike. Nothing computed changes. Decimal division can still leave a small remainder after 25 steps. Positional callers are unaffected, but I still need to check for any caller that passes the argument by name as total:, because that would stop compiling. A test should confirm that the final PersonalCapital equals oldCapital plus value, as it did before.